When domain groups are synced into the local cache on SQL Server Compact, a group that is new to the cache gets inserted more than once. The known groups also go through the bulk insert again. After a sync that adds one new group beside an existing one, the cache should hold exactly one row per group, with no duplicates or failed inserts.

In the domain-group sync loop, each server group missing locally is inserted at once through RepositorioAdoDomainGroup().Insert. On SQL CE it is also added to loaclDomainGroupListInsert. After the loop, if that list is non-empty, InsertAll is called with the whole objectList, which includes groups that already exist and the ones just inserted. So on SQL CE a new group is written twice, and every known group is written again. That either duplicates rows or trips the key, depending on the table. The old comment even says the list only decides whether the bulk insert runs. Other providers insert each new group once and are not affected.

The fix is to make the two paths exclusive. SQL CE only collects new groups, and every other provider keeps the single Insert. Then InsertAll gets the collected list, not objectList. Removing the bulk path entirely would also work, but the SQL CE branch is probably there on purpose, so I keep it. The update branch for renamed or moved groups stays as it is. A test should seed the known group 1, sync groups 1 and 2, and assert the table holds exactly two rows.